Some communications and location code has leftover assignments and one-use temporaries that add nothing. In the location lookup, fields are set on a rectangle and then overwritten straight away. Send paths copy a command into a local only to pass it on. This is a cleanup with no change in behaviour.

In the location lookup, when a checked Loc matches, the code sets Pt.X, Pt.Y, Pt.Width and Pt.Height one by one from the location. Then it replaces Pt with a new Rectangle built from Loc_X and Loc_Y with zero width and height, and returns it. The field writes are dead, and they suggest the width and height matter when the returned value carries zero for both. I drop the field writes and keep the constructor call, so the result stays what it is today. In the send path, Command_Que[Data_Index] goes into a local Cmd only to be handed to Send_Command, so I pass the element directly.

The same tidy-up goes through the sibling file, where the formatted ATS03 and "0000" commands are passed inline and the neighbour-index loop variables get clearer names. Nothing should behave differently. A test should pin down that the lookup still returns a zero-size rectangle at the location's coordinates, and that the queued command string reaching Send_Command is unchanged.